The search on the classes master page only finds matches when the typed query is already lowercase. It relies on the SearchBar's Lowercase text transform, and the same fragile pattern appears on other list pages. Searching for a division, class name or teacher name should ignore case no matter how the text is entered or displayed.

Right now sbSearch_SearchButtonPressed lowercases DivisionName, SchoolClass.ClassName and ClassTeacher.FullName, then checks whether each contains sbSearch.Text as given. The whole approach assumes the SearchBar's TextTransform="Lowercase" delivers lowercase text. If that transform does not apply to the Text value, or is removed from the XAML, an uppercase query matches nothing. The fix is to lowercase the query as well, on each string comparison. That makes the match case-insensitive by construction instead of by XAML configuration. I keep the existing ToLower/Contains pattern rather than switching to an ordinal-ignore-case overload, so this page stays consistent with the sibling pages I'm fixing the same way: ClassesAllList, StaffMaster, SchoolList, the question and category pages, and ProjectListing.

The numeric fields, StudentCapacity, TotalEnrollment and AppDownload, still compare against the raw text, since digits have no case. A null DivisionName, ClassName or FullName still throws, as the comment already warns, and a null sbSearch.Text would now throw on ToLower. A test should pin down that a mixed-case query such as a teacher's name in capitals returns the matching row.